The Android app no longer builds. The shared health-condition enums have renamed their members: body temperature now uses High/Low, and blood sugar and pulse use new names too. The screens that choose status icons and labels must compile again and map each condition to the same drawable and text as before.

This screen switches on BodyTemperatureCondition to pick a drawable and a localized label. The Fever case loads icon_temperature_fever with BODY_TEMPERATURE_STATUS_HIGHER, and the Cold case loads icon_temperature_low with BODY_TEMPERATURE_STATUS_LOWER. The enum now calls these members High and Low, so those case labels no longer resolve. The fix is to rename the case labels and keep each body unchanged. The mapping does not change, and no icon or string key is renamed to match.

The same kind of rename hits other screens. For blood sugar, Low becomes Lower, High becomes WarnHigher, and Heavy becomes Higher; the bg_icon_heavy mapping must move to the new Higher and not the old High. For pulse, Low becomes Slow and High becomes Fast. Duration.DAY becomes Duration.Day. A test should check that each condition still produces its old icon and label, and most of all that blood sugar's Higher maps to the heavy icon.